The spreadsheet designer can set a print area or clear it, but it cannot add the current selection to an existing print area. Users who want to extend what prints must reselect the whole block and set it again. An "Add to Print Area" action should widen the existing area so that it also covers the selected range.

SpreadCommandBinding12 handles the print-area command. Its Apply switches on the first element of the parameter array. "Set" assigns the given Reference to pageSetup.PrintArea, and "Clear" assigns Reference.Empty. There is no branch that merges a new reference into the existing area. A print area here is a single rectangular block, not a list of ranges, so "adding" can only mean growing that block. I plan a new "Add" case that takes args[1] as a Reference and assigns pageSetup.PrintArea.Union(row, column, row2, column2) of it. This takes the bounding rectangle instead of trying to keep disjoint pieces. I need to check how Union behaves when the current area is Reference.Empty, because adding to an empty area should give just the added reference. I'll also update the summary comment to mention the widening.

The menu handler needs a btnAddToPrintArea case. It builds the Reference from ActiveSheet.Selection and skips the command when the selection is null. Tests should cover three things: adding a range that lies apart from the current area widens it to the bounding box, adding to an empty area gives exactly the selection, and "Set" and "Clear" still behave as before.